NativeCertificate leans on helpers whose names say nothing: ylenb for the parsed public key, aidxv.iyeij for copying bytes, ckpub.tdehl for reading a pointer, and fbiue for the native certificate calls. Anyone reading or debugging certificate handling has to trace each one to learn its purpose. These names should say what the thing is, and behaviour must stay exactly as it is.

NativeCertificate stores a byte array and a public key of type ylenb. GetRawCertData hands callers the result of aidxv.iyeij on the stored bytes, which per the comment is not the field itself, so it is a copy. The encoded-value reader takes the length at two pointer sizes into the context and uses ckpub.tdehl to read the data pointer one pointer size in. The dispose path calls fbiue.CertFreeCertificateContext when the context is non-zero. None of these names tell the reader anything, so I am giving the helper types names that describe their role. ylenb becomes ParsedCertificate, aidxv becomes ByteArrayHelper with iyeij as CloneArray, ckpub becomes MemoryBlock with tdehl as ReadIntPtr, and fbiue becomes CertificateNativeMethods.

This is a pure rename. Call sites, argument order and the offsets stay as they are. The PublicKey property keeps its name and only its type name changes. The same types are used elsewhere, so the rename has to reach every reference or the build breaks. That includes ByteArrayHelper.Concat in the Ed25519 key, MemoryBlock.GetPointer in the key-provider lookup, and the CryptKeyProvInfo struct. I still need to check any remaining users across the project. Existing certificate tests should pass unchanged. It is worth pinning down that GetRawCertData returns a fresh array equal to the stored bytes and not the same instance.